The activity log screen has no way to get the list of log categories it can filter by. Each application should be offered the categories that fit it. The point of sale should see only its own areas: sales, transactions, system, stock, products, stock takes, day-end and admin. Every other application should see all categories.

Today this class only loads the activity log entries, and a failed load is written to the log and wrapped in a new exception that is thrown. Nothing hands a screen the categories that exist. The categories are the values of the ActivityCategory enum, so I can build the list from the enum itself rather than keeping a table or a second hard-coded list. That way every non-POS application picks up a new category as soon as it is added to the enum. The POS is the exception. It gets a fixed subset: Admin, POS, Transactions, System, Stock, Product, StockTakes and DAYEND. I filter on ShAppTypes.POS, which needs the SdlUtils.Enums using.

I return a small class holding CategoryID (the enum's int value) and Name (its ToString), so a screen can bind to it directly. I add Distinct because Enum.GetValues can return the same value more than once when names alias each other. The enum is probably worth a look for that. A test should check that POS gets exactly those eight categories and that any other application type gets every enum value once, with IDs that match the casts.